The MIS admin tool should build and run without the external feed-manager assembly. The configuration types it uses should live in the project itself, and resetting Config.xml and Constants.xml should just delete those files, with no extra access-control step.

Right now this form refers to the feed-manager configuration classes without importing their namespace. The other config types it works with sit in commonDataModel. I am adding the config classes (DBConfig, MSMQConfig, TCPConfig, DistributorConfig and the rest) to this project under the RENBEMEX.CALTATRA.FeedManager namespace. So this file needs using directives for that namespace and for commonDataModel, and the other FrmConfig partials need one for that namespace. I want the same namespace name rather than a new one, so that any code or serialized XML that expects those type names keeps working.

Before each File.Delete, the delete routine calls File.GetAccessControl on Config.xml and Constants.xml and throws the result away. It checks nothing, and it ties the code to the Windows ACL API, which probably does not resolve as a static File method under the current target. Dropping it leaves only the delete. A test should confirm that both files are actually deleted when present. The surrounding error handling still needs a look for the case where a file is missing.